The buff-mod component that fires effects on miss, crit, dodge, damage taken, combat start and new turn is hard to read. Nearly every null check is wrapped in casts to UnityEngine.Object. Float fields are cast to double before each comparison. Literal nulls passed to Check carry type casts. Values going into description strings are boxed by hand, and effects added to the triggered list are cast to Effect first. I want this clutter removed so the logic can be read and reviewed at a glance, and it should match the same cleanup in the other scripts. Nothing the player sees may change: not trigger conditions, buff amounts, heal math nor any description text.

Check takes an optional item, victim and attacker and rolls against Chance. It then either applies every configured buff or picks one at random, collects the timed effects into triggeredEffects and wraps them in an aggregate. The logic itself is fine. The noise is what's wrong. Each null test reads like (UnityEngine.Object)x == (UnityEngine.Object)null, each float field is cast to double before it is compared with 0.0, and literal nulls carry casts such as (Character)null. The Do* helpers also cast to (object) before RuntimeServices.op_Addition and to (Effect) before adding to triggeredEffects. The same style is being stripped from other scripts, so this file should follow.

The main risk is Unity's null semantics. A destroyed component has to compare equal to null, and that only holds if the compiler still binds UnityEngine.Object's overloaded == operator. ite, att, efectHeal2, efectHeal1, the particle fields and the Effect coerced out of the enumerator all have static types that derive from UnityEngine.Object: components or GameObjects. So a plain == null still resolves to Unity's operator and the cast adds nothing. For the same reason, `if (component)` keeps the implicit bool conversion. I'll confirm that Effect and the particle fields really are Unity object types. If any of them were an interface or a plain C# type, dropping the cast would quietly change behaviour.

The numeric casts are just as empty. A float compared with 0.0 is promoted to double anyway, so healAmount, dmgBoost, dmgTaken, dodgeMod, expMod, critMod, critDmgMod and threatMod compare exactly as before. Most of them are only ever tested against zero. In DoHealing I drop the float cast on attacker.hP_max. It is probably an int, and int times float promotes to float before the multiply, so heal stays the same. Passing Chance to RollCheck without (float) only depends on RollCheck taking a float parameter. An implicit widening gives the same value. I'll leave the local threatMod comparison in DoThreat alone, because it is a local and not part of the repeated pattern.

Two things need a real look, not just trust. The first is the literal nulls passed to Check. Without casts the call only compiles cleanly while Check has a single five-argument signature. If an overload or an override in a subclass adds an ambiguous candidate, the build will complain, so I'll check what overrides Check. The second is the (object) casts before op_Addition. If RuntimeServices.op_Addition has overloads that take numeric types, an unboxed float or int could bind to a different overload and format differently. Descriptions like "Experience gained from combat increased 25%." or "Time Unit cost of actions decreased by …" must stay byte-identical. I'll check the overload set before I trust this part.

This touches only this file, apart from matching the cleanup elsewhere. No field, event or serialized value changes, so prefabs and saved items are unaffected. The comments about negative expMod and the heal duration branch still describe the same behaviour and can stay.

A test should pin down behaviour, not style. With ChooseRandomBuff off, a configured mod should produce the same set of effects and the same aggregate. A healDuration of zero or less should heal at once, and a positive one should add a timed EFFECT_Heal, merging into an existing heal with the same tag and duration. Check should return early when the item and this object's own InventoryItem have both been destroyed, proving the Unity null check still works. The description strings should come out the same for representative values, including fractional percentages that round.